The main menu's campaign node shows how far the current season has gone, but the node's options for this are called autoFill and fillAmount. Those names do not say that they switch on and set a season progress bar. The options should say what they do, and the campaign node must keep showing the same progress.

Right now the campaign node is built with nodeCampaign.Set, passing the season label, the GoToCampaign action and the named arguments autoFill: true and fillAmount: CC.Campaign.GetCurrentSeasonProgress(). The squad, free agents and daily challenge nodes pass neither argument, so they probably rely on defaults that leave the bar off. Because the campaign call uses named arguments, renaming the node's parameters to showProgressBar and progress breaks this call at compile time. I keep named arguments rather than switching to positional ones, so the call still shows what each value means.

The node's Set method and any other callers that use the old names need the same rename. I still need to search the project for them. The value passed in does not change, so whatever range GetCurrentSeasonProgress returns, probably a fraction, still reaches the node as before. A test should check that the campaign node still shows its bar filled to the season progress, and that the nodes built without these arguments show no bar.